The data provider project does not build cleanly. Code that handles the SQL functions `status(...)` and `codename(...)` refers to function-type members that don't match the shared `FunctionTypeEnum`. The query builder uses `Enum`, and `DataRecordHelper.GetDefaultValueString` uses `Function` and `DataLink`. Several files also use short type names such as `Convert`, `IntegerValue`, `StringValue`, `Join`, `Parameter`, `Identifier`, `Table` and `Constants`, which are probably ambiguous across the imported namespaces.

The provider should compile again. Status and codename columns in a SELECT should get their proper placeholder values and post-query handling.

The query builder maps the function name "codename" to `FunctionTypeEnum.Enum` and "status" to `FunctionTypeEnum.Status`. That `Enum` value then drives the rest of the codename path. It picks a `DataStream` column through `FindBestColumn`. It requires the field to be enumerated and reports every failure as the same "not an enumeration" error. It tags the post-query item's `FunctionType`. It passes the codename flag into `DataRecordHelper.GetDbType`. It emits a placeholder literal through `GetDefaultValueString`. Inside that helper, the inner switch keys on `FunctionTypeEnum.Function` and `FunctionTypeEnum.DataLink`. A status or codename call would therefore never reach the branches that return a delimited "-1" or, for codename, a delimited "*".

The root problem is naming. The members the code refers to don't line up with the status and codename functions the parser recognises. The consistent names are `Status` and `CodeName`, and the helper's switch was clearly written for those two functions: one branch returns "-1", and the other branches on a `codeName` flag. Separately, many provider files import both `System` and several Blaise namespaces. Names like `Convert`, `IntegerValue`, `StringValue`, `Join`, `Parameter`, `Identifier`, `Table` and `Constants` probably resolve to more than one type there, which the compiler rejects.

I will use the single name `CodeName` everywhere the codename function is meant. I will not add an extra `Enum` member to the shared enum. A second value would split the same concept in two, and comparisons like `functionType == ...CodeName` would silently miss it. The name `Enum` is also easy to confuse with `System.Enum`. For the ambiguous types, I will add a file-level using alias per name, much as each file already aliases `IDataRecord`. I won't fully qualify every use or drop namespace imports. The alias has to point at the right namespace in each file. The query builder wants `SQLParser.IntegerValue` and `SQLParser.StringValue`, while `DataRecordHelper` works with `DataValues.IntegerValue`, `DataValues.StringValue` and the related value types. Mixing these up would compile against the wrong type or fail.

I need to keep existing behaviour that differs by path. In the non-post-query path, the codename placeholder passes `false` for the `codeName` argument of `GetDefaultValueString`. In the post-query path, it passes `functionType == CodeName`. The two paths can therefore produce different literals, and the rename must not merge them. The case near the aggregate check that simply breaks for `CodeName` should keep doing nothing. An unknown function name must still throw `NotImplementedException` with the same message.

Everything that uses the old member names has to follow, including the parser mapping and every comparison and case label in the query builder. It also includes `GetDefaultValueString`, where `Function` becomes `Status` and `DataLink` becomes `CodeName`. The shared enum definition still needs a look to confirm it declares `Status` and `CodeName` under those names. So does any other file outside the provider that may reference the old members. The alias additions touch many provider files at once, but they are purely declarative.

A test should run a SELECT with `status(x)` and `codename(y)` and check that each produces a placeholder column. The status column's default should be a delimited "-1". The codename column's default should be the delimited "*" when the codename flag is set, and the other branch's value when it is not. The test should also check that the post-query items carry `Status` and `CodeName` respectively. Applying `codename` to a non-enumerated or missing field should still raise the "not an enumeration" error, and an unimplemented function name should still throw. Beyond that, a clean build of the provider is itself the main check for the alias work.